The key-press handler that limits a text box's input by encoded byte length does not compile. The value returned by kk.zcx() is not accepted where an encoding name is expected. The handler should build again and keep trimming typed text that would exceed MaxLength in bytes.

The handler builds the text that would result from the pressed key: the part before the selection, plus the new character, plus the part after it. It then counts that text's bytes using Encoding.GetEncoding with whatever kk.zcx() returns. If the count exceeds textBox.MaxLength, it marks the key as handled. It then walks the length down from text.Length - 1 until the byte count of the prefix fits, and assigns that prefix. The problem is the type of kk.zcx(). It probably now yields object, or some type with no string overload, so GetEncoding no longer resolves.

I will add an explicit (string) cast at both GetEncoding calls. I will leave the logic alone. Changing zcx's return type would touch its other callers, and I still need to check those. The cast will throw at runtime if zcx returns something that is not a string, so I should confirm what it actually returns. A test should check that typing past the byte limit with multibyte characters truncates to a prefix whose byte count is at most MaxLength, and that backspace is still not intercepted.